The method that sets the template panel sprite in the player skill and player attribute content controllers has a misspelled name ("Panle" instead of "Panel"). This makes the code harder to search for and read, so the name should be spelled correctly everywhere it appears.

In PlayerSkillContentCtr, both InitUpgradePanel and RefreshUpgradePanel call SetTemplatePanleSprite(CurrentRoleID). That method assigns SpritesSource[currentRoleID] to templateImage and then calls SetNativeSize. PlayerAttributeContentCtr has its own private method with the same misspelling. It calls that method in three places: twice with CurrentRoleID and once with the profile's curBullet. Its XML doc comment on SpritesSource also names the method. Anyone searching for "Panel" misses all of these.

This is a rename only. Behaviour stays exactly the same. The method is declared without an access modifier in this class and is private in the other, so C# code elsewhere probably cannot call it. Because both classes are MonoBehaviours, I still need to check that nothing reaches the name as a string, such as SendMessage, Invoke or a serialized UnityEvent in a scene or prefab, since the compiler would not catch those. I will rename the declarations, every call site and the doc comment together. Compiling cleanly and confirming the sprite still updates on the panels is enough to verify it.